In CollectionsManager, the local variables that hold in-use counts have misleading names. In the deserialization loop the value is called a hash ID, and in GetInUseNum it is just "num". The names should make clear that these values are counts for each stock, so readers aren't misled. Behavior must not change.

GetInUseNum looks a stock up in inUseDic with TryGetValue and returns the result. Because the out variable gets the default zero on a miss, stocks that were never added return 0. The loader walks the keys of the data Hashtable. For each key it casts the parsed key to PossibleStockAlt, parses the stored string as an int, and writes it into inUseDic. That parsed value is named curHashId, which suggests an identifier. It is really the number of that stock in use, the same thing GetInUseNum returns. The generic "num" in the getter doesn't say much either.

I'll rename both to count-based names, curCount in the loop and count in the getter, so the two methods read consistently. This is a pure rename of locals. Lookups, the zero default, and the parsing stay the same, and nothing outside these methods needs to change. A round-trip test should still pass: serialize some counts, deserialize them, and read them back through GetInUseNum, along with the zero result for an unknown stock.